The code that keeps the hotspot text upright and circling with the head's roll is hard to read. It uses the opaque local `d2d` and a bare magic literal for degree-to-radian conversion. It should say what it means without any change in behavior, so future edits stay safe.

Right now the method reads `mMvr.transform.localEulerAngles.z` into a local called `d2d`. It counter-rotates `mTargert` by the negative of that value. It then places `mTargert` on a circle of radius `TargetP.y` using sine and cosine of the angle times the literal 0.017453292f. The name `d2d` suggests "degrees to degrees" or something unclear, when it is really the head's roll in degrees. The bare constant forces readers to recognise π/180. I'll rename the local to `headRollDeg` and use `Mathf.Deg2Rad`. That matches Unity convention and makes the unit obvious.

A comment already explains the conversion by quoting the literal, so it needs updating to refer to `Mathf.Deg2Rad`. The math is the same up to float precision, and `TargetP.z` and the counter-rotation stay as they are. A test should confirm that a 90 degree roll moves (0, y) to roughly (y, 0), and that zero roll leaves the text at (0, y).